TerminateUran builds zero message parameters by allocating new IntPtr values of zero. It is a small readability nit. The code should say plainly that these arguments are null/zero pointers. The messages posted to the window and when they are posted should stay exactly the same.

In TerminateUran, two PostMessage calls use new IntPtr(0) for the zero arguments. The first, which is only sent when overrideModifiedFlag is true, posts WM_T_CLEAR_MODIFIED with both parameters zero. The second posts WM_COMMAND with ID_APP_EXIT as wParam and zero as lParam. IntPtr.Zero is the usual way to write a zero pointer. It reads better and says that no value is carried. I swap those zero arguments to IntPtr.Zero. I keep new IntPtr(ID_APP_EXIT), because that one carries a real command ID.

Nothing changes in behaviour. IntPtr.Zero and new IntPtr(0) are equal values, and the order and the condition of the posts stay as they are. It may be worth a quick look at whether the same file or project builds zero parameters the same way elsewhere, to keep the style consistent. There is nothing new to test here.